This class cannot coexist with the rest of the project. Its name, DorvoVia, is also used as a namespace (DorvoVia.Tests, DorvoVia.WDBA), so the type and the namespace compete. Its insert and retrieve helpers call a `Securitydb.Secure` class, while the class that `Securitydb` actually provides is `SecureG`. I want the project to build with the class's insert/retrieve behaviour unchanged, so the namespace-based code and its tests can be used.

Besides a static `fileName` field, the class today has three parts. The insert helper builds a key by appending ".wl" to `str1`. It passes that key twice to `InsertSecure`, along with 0, "dorvoviaclass" and `str2`, and catches any exception. The retrieve helper returns `RetreiveSecure(str, 0)`, or "" on failure. The third part is an empty constructor. Both helpers also create an instance they never use. None of that logic is wrong. The trouble is naming. `SecureG` in `Securitydb` is the type that exposes these static methods, and it now imports `DorvoVia.WDBA`. A top-level type called `DorvoVia` sitting beside a `DorvoVia` namespace will probably make name resolution ambiguous or fail outright.

I'll rename the class to DorvoViaMain, including its constructor. I'll also point every `Secure` reference at `SecureG`. Renaming the namespace instead would ripple through the tests and the WDBA code, so renaming the one class is the smaller move. I'm keeping the key format, the "dorvoviaclass" tag, the 0 argument and the exception handling exactly as they are, so existing stored data still lines up. I'll leave the unused instance construction alone for now. Any other code that refers to the old `DorvoVia` type name still needs a look. A test should pin down that an insert under "Prog" followed by a retrieve of "Prog.wl" round-trips, and that the project compiles alongside the DorvoVia.Tests namespace.